A licence whose maximum version is 2.0 rejects product version 1.5, because each version part is compared on its own and 5 is greater than 0. Version limits should follow normal version ordering, so that older products within the licensed maximum are accepted.

Right now IsVersionCompatible checks major, minor and revision separately. Each one fails if the product's part is greater than the licence's part. That is not how versions are ordered. A later part should only matter when the earlier parts are equal. The cause is exactly what the doc comment describes: 2.0 against 1.5 fails on the minor alone. I want a lexicographic comparison instead. When the major limit is set and differs from the product's major, that difference decides the result: compatible only if the limit is greater. Only when the majors match or the major limit is -1 do I move on to the minor in the same way. The revision check stays a plain "not greater than" test, because it is only reached when the earlier parts are equal or have no limit. I'm not switching to System.Version's own comparison, because each part can be -1 for "no limit" on its own, and that doesn't map cleanly onto a Version object.

I'll also rewrite the doc comment to describe the new ordering. Tests should pin down these cases: max 2.0 accepts 1.5, max 2.0 rejects 2.1 and 3.0, max 1.5 rejects 2.0, and a revision limit that only applies when major and minor match. They should also check that a -1 component still means no limit.